The order data-review processor no longer builds against the shared status and import-settings enums. It still uses the old workflow status name for successfully sent orders, and old names for several order-field options: controlled, self-administer, record body location, sliding scale and instructions override. The patient and treatment-request processors and the settings name map already use the consolidated names. The order processor should use them too, so the project compiles and sent orders get the same status text as the other processors. Which field tokens end up in the order filter must not change.

In this processor, SetItemStatus turns the success flag into status text. On success it writes WorkflowStatus.Sent, and on failure it writes WorkflowStatus.Failed. The single-order path and the batch path also hard-code WorkflowStatus.Sent when they mark items done. They do this on purpose, even for orders that were filtered out or that PopulateReviewItem rejected, so those items leave the pending list. The other processors now write SentToPharmacy, Completed and Failed, and nothing uses Sent any more. I'll switch all three success sites to SentToPharmacy. That keeps the "always mark done" behaviour and brings the text in line with the treatment-request processor. Failed already matches, so it stays as it is.

The order-field filter has the same kind of mismatch. The settings name map already refers to ImportSettings.OrderFields.Controlled, SlidingScale, Site, SelfAdmin and Instructions. This switch still names IsControlled, SelfAdminister, RecordBodyLocation, IsSlidingScale and InstructionsOverride. I'll rename only the case labels. The strings each case adds ("ISCONTROLLED", "SELFADMINISTER", "RECORDBODYLOCATION", "ISSLIDINGSCALE", "INSTRUCTIONSOVERRIDE") stay exactly as they are, because IsFieldInFilter matches against those tokens and not against the enum names. Renaming the tokens to follow the enum would quietly break filtering further down. The Diagnosis and Prescriber cases already match the map, so they stay as well. I'll also write the loop variable as @field. That is only a verbatim spelling of the same name and does not change what the code does.

The real edge case is the bitmask. The code tests each field with (int)Math.Pow(2, (int)field), so a stored mask selects fields by ordinal. For example, 9 selects ordinals 0 and 3. If the members were only renamed, stored masks keep their meaning. If the consolidation reordered or merged any members, existing saved settings would now select different fields, and no compile error would show it. I still need to check the enum's declared order before I trust this. Any value that has no case still adds nothing, and the whitelist is still rebuilt from scratch every time the mask is set.

Changing the status text from "Sent" to "SentToPharmacy" also matters beyond this file. Anything that reads the stored workflow status text, such as pending-list queries or reports, probably compares against these strings. Those places need a look, and existing rows with the old text may need some handling. The remaining processors and ImportSettings consumers that aren't in this file also need to be checked for leftover old names.

A test should pin down three things. First, SetItemStatus writes "SentToPharmacy" on success and "Failed" on failure. Second, in both the single and batch paths, an order that is filtered out still ends up with success status. Third, for a mask with the bits for Controlled, Site and Instructions set, _orderFields contains exactly "ISCONTROLLED", "RECORDBODYLOCATION" and "INSTRUCTIONSOVERRIDE". That last check covers both the label renames and the ordinal-to-bit mapping.